The analytics manager calls the iOS-only Flurry plugin directly. That breaks builds and editor play on any platform other than iPhone. Logging events should compile and run harmlessly outside iOS and keep its current behaviour on iOS, so the project can be tested in the editor and built for other targets.

Right now FlurryManager's two LogEvent overloads call FlurryPluginIOS.LogEvent unconditionally. The no-parameter overload passes null. The dictionary overload passes the dictionary serialized by MiniJSON.Json.Serialize. Because the iOS plugin is tied to native code, anything other than an iPhone build probably fails to compile or fails at runtime when it reaches the native call. The other managers (ads, share, store, Chartboost) get the same treatment. Each one picks its plugin class with a using alias under #if UNITY_IPHONE, pointing either to the iOS class or to a Default class.

I'm following that pattern here instead of wrapping each call in #if blocks. The call sites stay readable, and only the alias switches. A FlurryPluginDefault class with a matching static LogEvent(string, string) still has to exist, probably as a no-op, and I should check that it does. A test should confirm that a non-iOS build compiles. It should also confirm that calling either overload, including one with an empty or null dictionary, does nothing harmful.